When the blue-enemy cap is reached and places later free up, this spawner releases a burst of catch-up spawns, one per frame, instead of keeping its normal pace. In adventure mode, rank 3 also draws enemies from the wrong probability table. Spawns should resume at the normal rate after a stall, and each rank should use its own table.

Right now `Update` adds `pawnRate` to `nextPawnTime` only when it spawns. While `playerCol.currentBlueNumber` is at `maxBlueEnemy`, the clock keeps running and the schedule stays behind. Once places free up, the condition holds on every frame until the schedule catches up, so enemies pour out. My fix is for the schedule to wait at the clock whenever no spawn happens: `nextPawnTime` becomes the larger of itself and `Time.timeSinceLevelLoad`. Taking the maximum leaves normal waiting untouched, because there the schedule is already ahead. I keep the accumulate-from-zero step for real spawns, so a missed frame still does not shift the pace. The other spawner needs the same change.

In the rank switch, case 3 assigns `proF` next to `pawnFactorC`, which is clearly a slip; it should be `proC`. In adventure mode I also call `ChangePawnRate` before `ChangeEnemyKind`. Probably the kind is drawn from the table that the rate step selects, so the current tier needs to be set first. Tests should check three things: no spawns while the cap holds, exactly one spawn after it clears, and that rank 3 ends up with `pro` equal to `proC`.